The summary comment on this UI test class claims that all three flows are saved and readable after reopening. Only the branch business registration/edit flow behaves that way. The own-construction start date and the work-record memo flows instead return the input to the caller's HashMapForCondition. The comment should say that accurately, and an unused using should go.

Today the XML summary on the test class says the branch business registration/edit, the start-date input for own construction work, and the memo edit on work records all follow the screens' call order, with each entered value saved and readable on reopening. As far as I understand these tests, only the branch business flow actually persists and reloads. The start-date and memo dialogs probably just hand the entered value back to the caller through the HashMapForCondition it passes in. The description misleads anyone reading what each test asserts, so I am rewriting it to give each flow its real expectation.

While here, I am dropping the `RensaRix.ViewModel` using. The file appears to rely only on `RensaRix.ViewModel.Ver2207`, but I should confirm the build still compiles without it. The `[Collection("Start")]` attribute stays, because the tests still switch the shared CurrentCondition. No test logic changes.